In CheckTargets, the click-targeting code computes a world-space mouse position that is never used. It also names its mouse ray mousePosOnScreen, which reads like a screen position rather than a ray. Tidy it up so the method reads clearly, with targeting behaviour left exactly as it is.

CheckTargets sets mousePose from Camera.main.ScreenToWorldPoint(Input.mousePosition), and nothing after that reads it. It also builds a Ray from ScreenPointToRay and calls it mousePosOnScreen. That ray is what drives the Physics.Raycast and the Debug.DrawLine from its origin to the hit point. The unused variable is dead work on every call, and the ray's name makes the raycast harder to follow.

I'll delete mousePose and rename the ray to clickRay, since it only matters when Fire1 is pressed. The two places that use it, the Physics.Raycast call and the Debug.DrawLine origin, pick up the new name. The raycast distance, the hit handling and the Target lookup stay the same. I'm leaving alone the fact that Fire1 is checked both here and in Update. The existing comment already points that out, and changing it could alter behaviour. No test is needed beyond confirming that clicking a Target still registers it as before.